On Mono, the three-state "pagato" check boxes in the payments grid show the wrong state: an unpaid or paid payment is painted as partly paid. Clicking a box also does not pay the payment reliably, for example a split payment with two payers. The boxes should show paid, unpaid and partly paid correctly, and a click should save the right state.

In this file the "pagato" cell value is set from the PagatoState enum in two places. One is the reset to NonPagato when stato is not "-1". The other is the sync after a payer's state changes, where stato "0", "1" or another value maps to NonPagato, Pagato or Parzialmente. As I understand it, Mono's check box cell paints only a bool or a CheckState value, and paints anything else as indeterminate. So a raw PagatoState is always painted as partly paid. A click is also committed as the cell's ValueType. The enum is being redefined so its members carry the CheckState values, and the cells where ThreeState is set get ValueType CheckState. That means I cast to CheckState here instead of changing the enum's meaning.

The save code still casts Value back to PagatoState. The Parzialmente check there has to compare against the enum member now, not against 0. A test should reload a split payment and find CheckState.Unchecked. It should then click the box, save, find both payers saved as paid, and read Checked after the reload.